In the sale view, the digital readings section that is not counted as revenue does not get the column layout that the main digital readings section has. Its entries do not line up in equal-width columns with gaps between them. That grid should be laid out the same way, so readings display correctly side by side.

Right now the loop that runs `digitalColumn` times only adds column definitions to `gridDigitalReadedFromDB`. For each column it adds a star-width column followed by a fixed 5-unit spacer. `gridDigitalReadedFromDBNotRevenue` gets no column definitions from this loop. Elements that code elsewhere probably places into that grid by column index then either collapse into the single default column or overlap, so the non-revenue readings can't be read cleanly.

The simplest fix is to give the non-revenue grid the same pair of definitions inside the same loop, so both grids always have identical column counts. I could write a separate loop, but sharing this one keeps the two layouts in step if `digitalColumn` changes. I still need to check that nothing else adds columns to the non-revenue grid, or clears them, because duplicate columns would throw the layout off. A test should confirm that after setup both grids have `2 * digitalColumn` column definitions and that each child lands in its intended column.